When a new room is created, the My Rooms list does not show it until something else triggers a reload. Only edits and deletions under Rooms refresh the list today. New rooms should appear right away while the panel is open, so the list stays current.

MyRoomsPanel subscribes ChildUpdated to ChildChanged and ChildRemoved on the "Rooms" reference, and AfterClose unsubscribes both. ChildUpdated reloads the whole list rather than patching one row, so any event it hears is enough to keep the list accurate. Additions are the gap: a room written under Rooms raises ChildAdded, and nothing listens for it. Rather than write separate insert logic, I'll hook ChildAdded to the same ChildUpdated handler. Its ChildChangedEventArgs signature already fits, and a full reload matches the documented behaviour, whose summary I'll update to mention additions.

There is one edge case. Firebase probably fires ChildAdded once for every existing child when the listener attaches, which means several back-to-back reloads on open. That costs some work but leaves the list correct. I also need to detach ChildAdded in AfterClose so handlers don't pile up across open and close cycles. A test should check that a room created while the panel is open shows up, and that reopening the panel doesn't cause duplicate reloads.